In the company address control, choosing a country before any company record has loaded does nothing. The layout stays "City, State Zip" with the state combo, even for non-US countries. The layout should follow the selected country right away, and the stored state should be filled in once a record loads.

FormatCountry currently returns at the start when _company is null. So a country change made before PopulateControl finds a record leaves the default US label and the state combo showing. The guard exists only because both branches read _company.State: the US branch uses it to look up a key in _states, and the other branch copies it into textboxProvince. I can drop the early return and read the state into a local that is null when there is no company. The layout switching (label text, province box and combo visibility) then runs regardless.

Edge cases. In the US branch a null state matches no key, so FirstOrDefault yields a default pair whose Key is null. The existing null check then leaves the combo selection alone, which is what the comment already relies on. In the non-US branch the province text becomes null, which probably clears the box. No other code needs to change. A test should pick a non-US country with no company loaded and expect the CountryNotUnitedStates label with the province box visible. It should also switch back to US without throwing.